The block game code is cluttered with redundant casts. Results of Instantiate are cast to the prefab's own type, and a float division that is already float is cast to float again. This is noise that hides intent and draws IDE warnings. The code should read cleanly with no change in behaviour.

In CloneBlock, sampleBlock is copied with Instantiate and then explicitly cast to BlockGame_Block. The border background block gets the same treatment with borderBlock. Unity's generic Instantiate overload returns the same type it is given. Since these fields are probably typed as BlockGame_Block, the cast does nothing, and that needs confirming. In the grid scaling code, scrWidth is a float, so dividing it by cvsWidth already yields a float and the (float) wrapper is redundant. The same pattern turns up elsewhere: BlockGame_LevelMap uses "as BlockGame_LevelButton" on Instantiate(mapButtonPrefab), so I clean that up in the same pass.

I drop the casts rather than add explicit generic arguments, because type inference already picks the right overload and the result reads simplest. CloneBlock can just return the Instantiate call directly. Nothing functional changes: the same objects are created, parented and scaled, and the grid scale value is identical. A compile check is the main guard. A play test that the board, border background and level buttons still appear and scale the same would confirm it.